Every default value on the serialization annotation interfaces (ElementMap, ElementList, ElementArray, Element, Attribute, Namespace, NamespaceList, Order and the root annotation) carries a redundant `(object)` cast inside `AnnotationDefaultAttribute`. That includes plain `true`, `false`, `""` and the small `new object[]` descriptors. The cast adds noise and makes the defaults harder to read and review. I want these declarations to state their defaults plainly. What each default means, and the value it carries, must stay exactly the same.

Right now every member of `ElementMap`, such as `attribute()`, `entry()`, `keyType()` and `@required()`, declares its default as `AnnotationDefaultAttribute((object) x)`. Here x is a bool literal, an empty string, or an object array like `(byte) 99, "V"` for the class-typed members. The attribute's constructor parameter is probably typed as object already. If so, the compiler boxes these values implicitly, and the explicit cast adds nothing.

The fix is to drop the `(object)` prefix and keep every argument otherwise unchanged. The bool stays a bool, the string stays `""`, and the array keeps its exact contents, including the byte tag and the "V" element. I won't try to rewrite the array descriptors into something more readable, such as typeof expressions. Their encoding is whatever the runtime expects, and changing it would alter behaviour rather than formatting. I still need to check the constructor's parameter type. If there is an overload taking a narrower type, removing the cast could bind the call to a different constructor.

The same pattern shows up across the sibling annotation interfaces: `ElementList`, `ElementArray`, `Element`, `Attribute`, `Namespace`, `NamespaceList`, `Order` and the one with `strict()`. I'll apply the identical edit to all of them so the style stays consistent, and the comments stay as they are. A good test reads the default of each member through whatever reflection path the serializer uses. It should confirm that bools, empty strings and the array descriptors come back with the same types and values as before, especially `required`, `empty` and `inline`, whose defaults drive reading and writing.